The enemy spawn code clamps the spawn position back inside the arena border using a local named `a`, which says nothing about what it means. Give it a descriptive name so the border-clamping logic reads clearly, with spawn behaviour left exactly as it is.

When a candidate spawn Z, here `positionZ + PlayerTarget.position.z`, lands outside ±`BorderLimit`, the code picks a sign from the player's side. The sign is 1 if `PlayerTarget.position.z > 0`, otherwise -1. It sets `randomPositionZ` to the border on that side and then pulls it inward by `Random.Range(0, 5f)` times the same sign. The value is a side multiplier, but it is called `a`, so a reader has to work that out from the ternary. I'll rename it `direction`. Extracting a helper would remove the repetition, but this is meant to be a readability pass and a rename keeps the risk at zero.

The same three-line block, with the same `a`, also sits in a couple of spawn paths in the sibling spawner file. I'll rename those too so the pattern reads the same everywhere. Behaviour is unchanged, including a player at exactly z = 0 taking the -1 branch. A test would only need to confirm that spawn positions near the border are identical before and after.